The MSN messenger service no longer builds against the current framework and contacts libraries. It imports the framework's App as a namespace, although App is a type. It also uses presence-provider values for Chat and Exchange that the provider enum does not have. It should compile again, and Exchange instant messaging contacts and SIP contacts should still get sensible providers, key prefixes and status images. The service also needs to be registered to start as a normal service rather than on demand, so presence is right from startup.

Today the service file opens the framework's App with a plain using directive, as if it were a namespace. It uses PresenceProvider.Chat when it builds the "SIMPLE:" contact key and when it picks status images for SIP-style contacts. It also returns PresenceProvider.Exchange in ServiceNameToPresenceProvider, for both the {83D4679E-...} service id and the "Microsoft Exchange Instant Messaging" service name. The class carries Bootable(BootableType.OnDemand). The sibling WiredRed and Windows Messenger files are being moved to the same current shapes: PresenceProvider.MSN, PresenceStatus.nostatus/idle/appearoffline, and App brought in with using static or an alias. This file has to follow them or the build breaks.

The root cause is drift between this file and the types it depends on. App is a type, so I bring its members in with using static SyriFen.Framework.App, as the WiredRed presence file does. That import probably brings in a member named Registry, which would collide with Microsoft.Win32.Registry in the two App Paths lookups for communicator.exe and msnmsgr.exe. Rather than guess at the precedence rules, I fully qualify both calls as Microsoft.Win32.Registry.LocalMachine. An alias for App, like the other WiredRed files use, would also work. But this file calls App members unqualified elsewhere, so using static keeps those call sites unchanged.

For the provider enum, the value behind the "SIMPLE:" prefix and the SIP image branch becomes PresenceProvider.SIP. Chat was a status-like name, while SIP describes the protocol. There is no Exchange provider to map to, so I need to pick the nearest existing one. Exchange IM is served through the same Communicator path as the SIP Communications Service, and LCS already owns the sibling {83D4679F-...} id. So LCS is the reasonable choice. The alternative is returning a fallback and logging the "Unexpected presence provider service" warning, but that would misclassify a known service and spam the log. One consequence: Exchange contacts now get the "LCS:" key prefix and the LCS image path, so two contacts from the two services could share a key. That probably needs a look wherever these keys are cached.

The Bootable change moves the service to BootableType.Service. The startup code in this file checks whether communicator is already running so that presence is correct when YA first starts, without waiting for OnStatusChange. That only helps if the service boots at startup rather than when something first asks for it. The Prerequisite on ShowMessageService stays as it is. I should still confirm that the boot ordering handles a Service-type dependency on that prerequisite.

A test should check that ServiceNameToPresenceProvider maps both the {83D4679E-...} id and the "Microsoft Exchange Instant Messaging" name to LCS. It should also check that "SIP Communications Service" still maps to LCS and that a SIP provider produces a "SIMPLE:" key from a lowercased login. The image lookup for a SIP contact should use the communicator offline branch when localCommunicatorStatus is MISTATUS_OFFLINE. A smoke check that the service is created at boot would cover the Bootable change.